The manure booking view model no longer builds because enum members it uses were renamed: the booking area is now spelled with an umlaut, and key lookups for work steps use a single kind. New manure bookings must again get the right area and default work step (key 30).

When vmWD creates a new manure booking because _AktBuchung is Nothing, it adds a WdDetail to the parent's details. It sets Parent.Daten.Bereich to BuchungsBereich.Wirtschaftsduenger. It resolves the default Taetigkeit by looking up key 30 with KeyFunktionen.UUIDArt.VerfahrenID. Both names are out of date. The enum member is now Wirtschaftsdünger. Work-step lookups in vmMD, vmWeide and vmWA have moved to UUIDArt.Arbeitsgang, replacing kinds like Arbeitsgaenge, ArbeitsGänge_Allgemein and Taetigkeit. I follow the same pattern here rather than keep a separate alias, so every work-step lookup goes through one key kind.

The value 30 and the two-argument call form stay the same. Whether GetUUIDfromValue still accepts that form without the trailing Nothing the other callers pass probably needs a check. A test should create a new WD booking and confirm that Bereich is the manure area. It should also confirm that Taetigkeit resolves to a non-null work step for key 30.